Call sites that open or look up UI frames refer to frame IDs through many unrelated enums and constants: Consts.E_Frame, GlobalType, FrameType, FrameID, FrameResID, EGUIFrame and FrameConstant.ID. This makes frames hard to find and easy to mismatch. All frame references should go through one consistent set of frame identifiers.

In this file, ShowFrame fetches the artifact material info frame with Consts.E_Frame.ArtifactMaterialInfo and activates it with the same constant, after setting artifact and showQuantity. Other callers reach the same GUIFrameMgr with FrameType, FrameID, FrameResID, GlobalType, EGUIFrame and FrameConstant.ID. Some cast to int and some do not. With that many sources for an ID, two names can drift apart for the same frame. I am moving every call to a single GUIFrameID enum whose member names match the frame class names, such as ArtifactMaterialInfoFrame. I could have kept Consts.E_Frame and pointed everything at it, but its member names do not match the class names, and the goal is one naming convention.

The GetFrame and Active calls must use the same member, or the instance I configure is not the one that gets shown. Each new GUIFrameID value still needs checking against the numeric ID the frame registers under. A test should open this frame and confirm that it displays the artifact and quantity that were passed in.